When XML serialization fails, the serializer helper returns whatever partial XML was written before the error, rather than an empty string. When deserialization fails into a value type, the cast of a null result throws instead of returning a usable default. Callers should get clean, predictable failure results.

Today the serialize helper writes into a StringBuilder `sb` through a text writer. If Serialize throws midway, the catch only logs via WriteErrLog, and `sb.ToString()` returns a truncated fragment that callers can mistake for valid XML. The deserialize helper keeps `t` null on failure and returns `(OType)t`. That works for reference types, but for a value type OType, unboxing null throws a NullReferenceException outside the try/catch, which defeats the logging.

In the catch I set `sb.Length = 0` so a failure always yields an empty string. Clearing it there, rather than checking after the finally, keeps the decision next to the error. On the deserialize side I return `default(OType)` when `t` is null, and cast otherwise. Reference types still come back as null, and value types now come back as their default. I'll update both comments to match.

Tests should check that a type which fails to serialize returns "", that invalid XML deserialized to int returns 0 without throwing, and that a reference type still returns null.